QuickBooks stored procedures, such as the one that returns recurring transactions for an entity and a time range, do not hand back rows that an ordinary data reader can read. They also pick their placeholder id column by nullability and not by key, so the result is shaped wrong. These calls should return a standard readable result keyed on the entity's real key column.

Right now the procedure command's Execute returns a ConnectionContext, and so does GetSecondaryColumnNames. The base command contract now declares Execute as returning a System.Data.Common.DbDataReader, so this override has to match. Results built from a ColumnInfoCollection can be wrapped in a reader over those columns, so returning DbDataReader from both methods probably fits without any other adapter. Each return path in the switch and in GetSecondaryColumnNames still needs a look to confirm that it builds a reader and not a context.

The recurring-transaction branch selects fakeIdColumn with Single(x => x.AllowNull). That choice has nothing to do with identity, and Single throws unless exactly one column is nullable. Selecting by IsKey() matches the intent of an id column, and ColumnInfo carries IsKey over from the metadata. Single still throws if an entity has zero or several key columns, so I should check RecurringTransactionTable. Tests should call each procedure through ExecuteReader and read the rows, and for the recurring case they should check that the returned id column is the key column.